The store screen misbehaves once some product groups are hidden. Opening the store on a starting item can land the carousel on the wrong group, and two hidden groups in a row can cause the wrong group to be drawn at a carousel position, or an out-of-range error near the end of the list. The incentive-video description also only updates the first time the video's amount and name arrive, so later updates are ignored. The screen should also stop listening for video-detail updates when it tears down. Each visible position should show its own group, and video text should stay current.

When a starting item is set, the search walks every entry of m_storeGroupDescriptionList, skips the hidden ones, and calls m_carousel.SetItem(i) with the raw list index. The skip suggests the carousel holds only the visible groups. If so, every hidden group before the match pushes the selection one slot too far. I will keep a separate counter that advances only for visible groups and pass that counter to SetItem. The comment about "the last one wins" still holds, because the inner break leaves only the loop over items, so the outer loop keeps going and a later visible group can overwrite the choice.

The loop that pairs carousel points with groups has a similar fault. For each point it checks whether the current group is hidden and, if so, steps past exactly one entry. With two hidden groups in a row, the point ends up paired with the second hidden group. Its bounds check also runs only inside that branch, so when itemIndex is already at the end of the list the visibility test reads past it. I will turn the single skip into a loop that steps past every hidden group while staying inside the list. The bounds check then moves after that loop, so running out of groups ends the pass cleanly. The comment needs rewording to say that hidden groups are skipped.

The video description is filled with string.Format and written back into m_description.m_sText. That consumes the {0} and {1} placeholders, so any later call formats a string that has nothing left to replace. The amount and name then stay stale. I could re-read the text from the localisation source on each call, but I am not sure where it is loaded. The simpler fix is to keep the unformatted text per group. I will add a non-serialized string field to the group description, capture m_sText into it the first time the video branch runs while it is still null, and always format from that copy. One edge case: if m_sText is later replaced from somewhere else, such as a language switch, the stored copy would be out of date. I should check whether anything rewrites that text after setup.

In the teardown where the store removes its GameManager.Get.StoreHasBeenSetup handlers, it never removes CheckIncentiveVideoDetails from ZalnoviaAds.UpdateVideoDetails. Since repeated updates will now really change the text, a destroyed screen that is still subscribed could receive callbacks, and a re-created screen could end up subscribed twice. I will add the unsubscribe there, outside the GameManager null check. I still need to confirm where the subscription happens and that it pairs with this teardown.

Tests should cover hidden groups first, hidden groups in the middle, and two hidden groups in a row. With a starting item in a later group, the carousel should select that group's visible position. Each drawn point should map to a visible group, with no index error when the list ends in hidden groups. For the video text, two updates with different amounts should each produce the matching text.